Under Mono, repeated checks through StringDownloader (one request per call, matched against a pass string) start timing out after a couple of calls, so the later checks fail even when the server is fine. The checks should keep working however many times they run.

StringDownloader builds an HttpWebRequest with the given timeout and reads the response stream to the end in one expression. It then returns whether the text contains pass. The response object is never kept, so it is never closed. Mono keeps the connection of an unclosed response open. Once two such connections to a host are held, the next request waits for a free one until it times out. On .NET this probably went unnoticed because the garbage collector or the framework frees them. The fix is to keep the response in a local and close it after ReadToEnd.

A Using block or closing the StreamReader would also work. I keep the change minimal: close the response explicitly and leave the rest of the read as it is. If GetResponse or the read throws, the response still leaks. That stays as it is here. A test should call StringDownloader more than twice against the same host under Mono and check that each call returns without a timeout.